The strategy provider list tabs (filtered and favourites) change their shown list from whatever thread the load finishes on. The views read that list, so updates off the UI thread can break or race the screen. Updating the list and the "no strategies found" visibility should always happen on the UI thread.

Right now ShowStrategyProviders in StrategyProvidersTabViewModelBase clears StrategyProviders unless append is set, adds a StrategyProviderListItemViewModel for each provider, and raises IsNoStrategiesFoundTextVisible. All of this runs on the calling thread. The callers are probably async loads in the filtered and favourite tabs, so the collection the views are bound to can change off the UI thread. The fix I want is to have the base class take an IUIThreadDispatcher and wrap that work in ExecuteAsync. Marshalling inside each tab would repeat the same code in both. Because the work now runs later, I first copy the input with ToArray, so a lazy or changing sequence is read once, right away. Both subclasses then need the dispatcher in their constructors so they can pass it to the base.

The UI test for filtering can no longer read the list right after setting the filter text, since the update is now queued. It has to wait until the expected number of names shows up and until the "no strategies found" view reaches the expected visibility. Then it can check the names, the empty case, and the restore after cancelling the search.